In the spreadsheet window, the Temp and Ads menu items do nothing when clicked, and so does the theme effects item on the sheet viewer's options ribbon. The user gets no feedback. Each should show the program's usual "Feature Is Under Development" notice, and tests should prove it by clicking the items the way a user would.

The handlers themselves are simple. Each one calls dradaRioTaskDLG with the same header and message that the tools list uses for an unfinished tool. The harder part is testing. Calling PerformClick on a ToolStripItem would skip the route a real user takes. It would not catch an item that is hidden, sits under a ribbon tab that is not selected, or is wired to the wrong event. So the test helper module gets eDClickOnScreen. It takes the centre of the item's Bounds, converts it to screen coordinates with Owner.PointToScreen, and drives a real mouse move and click through xdotool. It then pumps messages with eDWait so the click is handled.

There are edge cases. Owner must not be null, so the item has to be placed in a strip. The window has to be visible and in front. xdotool must be installed on the test machine, and that probably needs checking. For the ribbon, the test selects TabOptions first. It finds the item whose Tag is themesEffects. It answers the dialogs with Ok and asserts that exactly one dialog appeared and that it holds the notice. The spreadsheet test clicks Temp and then Ads, and expects two notices.